Three buttons on the main form have misspelled or inconsistent names. The place-record "추가" button is `btmPlaceRecordAdd`, with "btm" where every sibling uses "btn". The two buttons that add and delete rows in the instrument-detail grid are `btnIntrmntAdd` and `btnIntrmntDel`, spelled "Intrmnt" and without the "Dtl" part that their neighbour `btnInstrmntDtlSave` has. The tests look controls and handlers up by these names, so the typos spread into them. Please rename the buttons and their click handlers to follow the form's convention. Their appearance, placement and behaviour must stay exactly as they are now.

The designer code for the main form builds three buttons whose names break the form's own pattern. In panel8, `btnPlaceRecordSave` and `btnPlaceRecordDel` sit next to `btmPlaceRecordAdd`, and that one has a stray "m". In panel5, the add and delete buttons for the instrument detail sheet are `btnIntrmntAdd` and `btnIntrmntDel`. They drop the "s" of "Instrmnt" and leave out the "Dtl" that the detail save button `btnInstrmntDtlSave` carries. Their Click events are wired to `btnIntrmntAdd_Click` and `btnIntrmntDel_Click`, so the bad spelling also reaches the handler names. The place-record add button points at the shared `btnAdd_Click`, which is spelled correctly.

These are more than cosmetic. The UI tests find controls by string with `Ui.Click(f, "btmPlaceRecordAdd", "btnAdd_Click")` and `Ui.Click(f, "btnIntrmntAdd", "btnIntrmntAdd_Click")`. Anyone writing a new test who guesses the consistent name gets a failed lookup instead of a working click.

I will rename each field everywhere it appears. That covers the field declaration in the partial class, the `new Button()` construction in InitializeComponent, the `Controls.Add` calls on panel8 and panel5, and the property block for each button. The `Name` property matters most. It has to become "btnPlaceRecordAdd", "btnInstrmntDtlAdd" and "btnInstrmntDtlDel", because the tests resolve controls through it. The detail handlers become `btnInstrmntDtlAdd_Click` and `btnInstrmntDtlDel_Click`, matching `btnInstrmntDtlSave_Click`. The handler methods in the form's code file have to be renamed with them, or the designer wiring will not compile; I still need to check that file. `btnAdd_Click` stays as it is. Its Tag "PLACERECORD" stays too, since the shared handler probably uses it to tell which sheet to act on.

One easy thing to miss is the resource keys. Each button loads its image with `resources.GetObject("<name>.Image")`. If the key changes in code but not in the form's .resx, GetObject returns null at runtime and the button loses its icon without any error. So the .resx entries for those three images must be renamed to the new keys as well. I also need to search the rest of the project for any code that touches these buttons by field name, for example enabling, disabling or hiding them. Those references would break the build, which is at least loud. References by string, such as Controls.Find, would not break the build, so I will grep for the old literal names.

I am renaming rather than adding aliases or leaving the old names. Two names for one control would only make the confusion worse. The designer file is regenerated by the IDE, so a cleanly renamed field is what it will keep. Text, Size, Location, TabIndex, Font and colours all stay exactly as they are, so nothing changes for the user.

The tests must be updated to use the new control and handler names. That covers the place-record add, save and duplicate flows and the instrument-detail add, delete and barcode flows. Once updated, they pin down two things: the controls are found under their new names, and the renamed handlers still run the same logic. That shows up as the "N" and "D" row labels and the INSTRMNT rows the tests assert. A quick manual check that the three buttons still show their images would cover the resource-key rename, which the tests do not assert.